On this job class, replacing Address leaves AddressAsString showing the old address text if that text was ever set or read. Readers then get a stale description that no longer matches the job's address. After Address changes, AddressAsString should describe the new address.

Right now the Address setter only assigns the field, validates and raises change notifications. It leaves addressAsString alone. The AddressAsString getter rebuilds text from Address only while the cached string is null or empty. So once the getter has filled the cache, or a caller has set it explicitly, that text survives an Address replacement. The comments even describe this, but it makes the string describe a different address than the object holds. The simplest fix fits the existing lazy design: inside the OnPropertyChanging guard, after assigning address, reset addressAsString to null. The getter then rebuilds from the new Address on the next read.

I'll update both comments so they describe the new behaviour. One edge case: an explicitly set AddressAsString is now also discarded when Address changes. I think that is right, because it described the old address. Also, because the reset sits inside the OnPropertyChanging guard, setting an equal Address probably keeps the cache, since OnPropertyChanging likely returns false when the value doesn't change. I still need to confirm that. A test should read AddressAsString, replace Address, and assert the text reflects the new address. A second test should do the same after an explicit set of AddressAsString.